The product-supplier base list report (in the BaseLists reporting namespace) no longer fits the current reporting interface and settings API. Its group captions should show the product's number, matchcode and base unit over each product group. They appear to be tied to the wrong info-string request, so the product details do not reliably show up as the group title. Its page size is requested without saying what it is for, so it may not follow the page size configured for reports. The report should label its groups correctly and paginate with the reporting page size, the same way the other report lists now do.

Right now `gsGetRptInfoString` answers only when `nInfoString` equals `wfRptInfoHeader`. In that case it reads ProductNumber, Matchcode and BaseUnit from tdProducts for the ProductID given in the `RptGroupValue` XML parameter. The body query selects `tdProductSuppliers.ProductID AS RptGroupValue`, so this lookup is plainly meant to caption each product group and not to serve as a general report header. For every other request it returns the empty string it starts with. The CRMSupportLists and CRMSalesLists reports now answer their group-caption lookups with `wfRptInfoGroupTitle`. This report should answer the same request, otherwise its groups probably end up with no title. I'm only changing which enum value the condition tests. The recordset lookup and the string it builds stay as they are. Anything that relied on this data coming back for `wfRptInfoHeader` will now get an empty string, so that is worth a look.

The second problem is the page size. Both the body builder and the page-count method call `Main.Settings.glGetPageSize(oClientInfo)` with only the client info. The other reports now pass `wfPageSizeReporting` from the Main `PublicEnums`, which picks the reporting page size explicitly. I could try to keep the one-argument form, for example through an overload or a default parameter. But the sibling reports have all moved to the explicit argument, and it isn't clear that the old form still exists with the right meaning. The explicit reporting size it is.

Both call sites must use the same enum value. The body fetches rows in chunks of `lLinesPerPage`. The page count returns `(lCount - 1) / lPageLen + 1` when `lCount > 0`. If the two sizes differed, the last page would be cut short or come back empty. In this file `PublicEnums` is qualified three ways: `wfIRptInterface.PublicEnums` for the info strings, `Main.PublicEnums` for the page size and `Sys.Data.PublicEnums` for the data sources. Both are written out in full, so no alias is needed here. In the CRM support file, by contrast, an alias had to be added to resolve the clash between the two enum namespaces. The group-title lookup still parses `RptGroupValue` with `glCInt`, and a missing product still leaves the result empty.

A test should ask for `wfRptInfoGroupTitle` with a known ProductID and check that the caption holds its number, matchcode and base unit. Asking for `wfRptInfoHeader` should return an empty string. For paging, I'd set a reporting page size and check that the page count equals ceil(count / size). Each body page should return at most that many rows, and the final page should hold the remainder.